The update tests hand-write stale session markers with property names (ProcessId, Started, Version) that no longer match the marker file the error-report session code reads. These markers should use the names the session code actually reads and writes. Otherwise the tests of unclean-exit and crash detection at the next start may not be checking the stale-session path at all.

Both stale-marker writes in this test serialize an anonymous object with ProcessId, Started and Version, then call ErrorReports.BeginSession and expect it to treat pid 999999 as a session that ended without closing. The marker format now probably uses pid, startedUtc and version. If the reader matches names exactly, the old markers would deserialize with a default pid and start time, or not be recognised at all. The first assertion, that no report is raised, could then pass for the wrong reason. The second, that exactly one report is raised for a crash record matching pid 999999, would fail or mean little.

I could serialize the real marker type instead. Writing the literal property names, though, pins the on-disk format, so a later rename of those fields breaks this test rather than silently orphaning markers left by older sessions. Both writes need the same names: the one before the restart-only delegate and the one after EndSession before the crash delegate. The test should still check that a restart explanation raises nothing and a crash record for the stale pid raises exactly one report. I still need to look at how the marker is read to confirm these names and whether matching ignores case.